The server needs to build and behave correctly alongside the new Evritor Reviewer structure types, which bring their own node-id tables with the same class names as the base library's. Right now, short names like ObjectIds are not reliably tied to NormeTra.UaBase. Also, HistoryRead sorts its details by comparing the type id against constants that are not the base library's numeric data-type and encoding-object ids. All four details kinds (raw/modified, processed, at-time, events) must still be recognised by their data type id or either encoding id, so each maps to the right history transaction type.

In the HistoryRead path the code switches on the identifier of the details' type id to choose a TransactionType: HistoryReadRaw, HistoryReadProcessed, HistoryReadAtTime or HistoryReadEvents. Every case label comes from ObjectIds: the data type id as well as the DefaultBinary and DefaultXml encoding ids. A data type id does not belong in an object-id table. The base library also keeps its plain numeric ids in DataTypes (data type nodes) and Objects (encoding objects). ObjectIds probably holds NodeId values, and those cannot be compile-time case labels. So I want the data-type cases to read from DataTypes and the encoding cases from Objects. The comment above the switch, that each details type is accepted by its data type id or either encoding id, describes exactly that.

The bigger pressure is the Reviewer types. Their generated classes use unqualified DataTypeIds and ObjectIds, so that project brings in same-named tables. I don't want any server file to depend on using-directive order or on which namespaces happen to be imported. So I'll bind ObjectIds, DataTypes and Objects to NormeTra.UaBase with using aliases in this file. The other server files get the same treatment for the names they use, such as VariableIds, MethodIds, DataTypeIds and BrowseNames. I prefer aliases over fully qualifying every use: each file changes in one spot and the body stays readable. One unrelated spot passes profiles.ToList() to FileBasedUserManager. I'll check that this matches the constructor's expected type.

A test should send a HistoryRead for each of the four details kinds, built with the data type id, the binary encoding id and the XML encoding id. Each must land on the matching transaction type. An unknown type id must still fall through to whatever the default branch does today. The server project also needs to compile with the Reviewer types present and no ambiguous-reference errors.